The test for the main window's notification checkbox does not reflect how the app really behaves. In real use, login writes a "Remember Me" preference under the connection's key, and the registry saves a changed key a few seconds later. The test should cover that sequence so the preference is checked for surviving a reopen under realistic conditions.

Right now the test opens an FrmMain, ticks chkNotification, closes it, and at once opens a second FrmMain to see whether the setting carried over. In the real flow, login has already written "Remember Me" under COMPONENTDATABASE\ plus GlobalVariables.Connection.ConnectionKey before the main window appears. The registry also saves a changed key only after a few seconds. The test skips both of these, so it may pass against a state that never happens, or miss a case where the later save overwrites the notification value or drops it.

I'll make the test follow the real order. Before the first window opens, I'll create that subkey through GlobalVariables.RegKey and set "Remember Me" to false, the way login does. Between closing the first window and opening the second, I'll sleep for 3500 ms so the delayed save has time to run. A fixed sleep is crude. I'm still using it because it matches the timing described, and I have nothing better to wait on yet. Once the second window opens, the test should confirm that the checked notification state is still there.